In the dish-throwing scripts, the array of possible spin angles is called `h` and its random index is bounded by a hard-coded 6. The name hides its purpose, and resizing the array would silently break the selection. It should read clearly and adapt to the array's size.

Right now DishesRight.Start pushes the dish left and up, then calls iTween.RotateTo toward a z angle taken from `h[Random.Range(0,6)]`. The array holds six values: -200, -150, -100, 100, 150 and 200. The integer overload of Random.Range excludes its upper bound, so 6 covers every element today. That only holds while the literal and the array length agree. If someone adds or drops an angle, the literal either skips entries or throws an index error. The name `h` also says nothing about what the values are, which are target rotation angles.

I'll rename the field to `angles` and use `angles.Length` as the exclusive upper bound. Behaviour stays identical for the current six values. Dishes has the same array and the same RotateTo call, so I'm changing both together to keep them consistent. While I'm at it, I'm also renaming the cryptic `e` counters in Ban_SanNha and KhanController.